The language enum `RENVAREXLaneguage` uses the terse members `AR` and `EN`. These codes are hard to read in every page that checks the current language to set flow direction, titles, prompts, or search column names. Rename them to the full names `Arabic` and `English` across the Silverlight pages. Behaviour must stay the same: Arabic still gives right-to-left layouts and `_NAME_A` columns, and English still gives left-to-right layouts and `_NAME_E` columns.

In this page `_Lng` is set to `RENVAREXLaneguage.AR` twice: once in its field initializer and again in the constructor before the search text boxes are named. The constructor then gives `txtPNum` the name `P_NUM`. It names `txtPName` `P_NAME_A` when the language is `AR` or `P_NAME_E` when it is `EN`, and only after that are the boxes registered through `AddTextBoxToSearchLst`. The same `AR`/`EN` comparisons appear in many other pages to pick `FlowDirection`, window titles, delete prompts and search column names. Since I am renaming the enum members to `Arabic` and `English`, every reference has to change at the same time or the build breaks. I am not adding aliases, so no old name lingers.

This is a mechanical rename. Each branch keeps its current order and meaning, and any language other than the two still falls through untouched, as the existing comments describe. The enum declaration itself, and wherever `CommonValues.Lng` is assigned, probably also need a look. Any place that converts the enum to or from a string would now see the new names. A test should check that an Arabic page still names the search box `P_NAME_A` and lays out right-to-left, and that English gives `P_NAME_E` and left-to-right.